When the server sends a CondicoesOperacao record marked "D", the sync leaves the local row in place, so deleted operating conditions keep appearing on the device. Sync should remove those rows and stay consistent with the server, as the other reference lists should.

Today InserirOuAtualizarSinc splits the incoming list into ListaInserir and ListaRemover, but nothing ever uses ListaRemover. The summary comment openly says "D" records are collected but not deleted. The local snapshot used for the merge also comes from Get(). In the sibling repositories Get() keeps only rows with GCRecord 0, and it probably does here too. If so, a stored row that is soft-deleted never matches an incoming OID, and the merge treats that record as new instead of overwriting the row.

I'll delete each "D" record's row by OID with a parameterised db.Execute before reading the local table. That way the merge sees the state after deletion. I'll also read with db.Table<CondicoesOperacao>() so every stored row counts as a match. Get() itself stays filtered for listings. An OID marked "D" that doesn't exist locally is just a no-op delete. If every local row gets deleted, the empty-table shortcut inserts all non-"D" records. The same edit is needed in each repository with this merge.

Tests should check four things: a "D" record removes its row; a "D" record with an unknown OID causes no error; a soft-deleted row is updated rather than inserted again; and Get() still hides rows with a non-zero GCRecord.